The table cell layout code uses opaque local names like num1 and num2 for the indices of the final column and row. Readers have to work out from the loops that these point to the trailing column and row that get the leftover width and height. Give these locals names that say what they are, so the layout math reads clearly, without changing any behaviour.

The method builds a two-dimensional retval of cell rectangles from srcArrayX and srcArrayY. After summing the stored column widths into val, it takes srcArrayX.Length as an index. For every row j from 0 through srcArrayY.Length, it places the extra column at val + XDot. That column's width is whatever is left of mLayoutFileItem.Width after val and half the FrameLineWidth. The rows work the same way, using srcArrayY.Length and the item height. That index is stored in num1 and num2. The comments already describe them as the last column and the last row, but the names say nothing, so I'll rename them lastColumn and lastRow.

This is a pure rename. The values, loop bounds and arithmetic stay exactly as they are. I could inline srcArrayX.Length at each use instead, but a named local matches the comment and keeps the retval indexing short. Other files get the same cleanup of meaningless names, for example str1 and str2 becoming minText and maxText, so this fits a broader tidy-up. No new edge cases arise, because only the names change. Existing tests on table cell geometry should pass unchanged. If there is no such test, a useful one would check that the last column's width plus val plus half the frame equals the item width.